Several user-content fetches do nothing today. The calls that fetch items for a user, fetch random items, and fetch items by a list of IDs have empty bodies, so they never reach the server and never call their completion callback. Callers just wait. These fetches need to work. Separately, the addresses of the user-content server, the mod service, the Steam Web API and the time server are hard-coded. Studios should be able to point them at their own servers through the engine settings without rebuilding code.

Three of the fetch methods in UGCWebAPI have empty bodies: the one taking envID, userID and requiredTags, FetchItemsRandomAsync, and the one taking itemIDs. Each accepts an Action<FetchItemsResult> but never invokes it, so a caller waiting on onComplete hangs forever. The class already has PostRequestAsync and OnFetchItemsResponse. I want each method to post to the base URL with an action name, "fetch_items_by_user", "fetch_items_random" or "fetch_items_by_ids". The form fields carry env_id, user_id, and the tags or item IDs joined with commas. Routing all three through OnFetchItemsResponse means they parse results the same way. An empty requiredTags list sends an empty tags value, and a null list throws in string.Join, so callers need to pass a list. The by-IDs method does no chunking itself, even though DEFAULT_FETCH_ITEMS_BY_IDS_MAX_PER_REQUEST is 50. Whether a caller splits long lists still needs a look.

For the addresses, I'm adding string settings to EngineSettings, each defaulting to the current hard-coded value so nothing changes out of the box. I'm replacing the constants with expression-bodied static properties that read EngineSettings.Singleton. That keeps every existing reference compiling, as long as none uses them in a const-only context like attribute arguments or default parameters. That still needs checking. The same pattern applies to ModAPI's host and AsyncMultiplayer's Steam URLs, and the NTP lookup reads its setting directly.

Tests should cover a few things. Each fetch posts the expected action name and fields, with comma-joined tags and IDs. onComplete fires through OnFetchItemsResponse. Changing a setting changes the URL actually used.